Lines typed into the GUI's command line do nothing, because the menu manager ignores every command. Registered command-line actions are never reached. A typed line should go to the action whose prefix matches, ignoring case, so typed commands work as the prefixes promise.

Today processCommandLineCommand is a stub that always returns false. That happens even though action providers can declare CommandLineActions, each with a Prefix and a Command delegate. Nothing dispatches to them, so the command line is dead. I'll first reject empty or whitespace input and trim the line. Then I'll gather the actions from all providers while holding the lock on actionProviders, because providers can register from other threads, and treat a null list as empty. I'll take the actions whose prefix starts the line, ignoring case, and try them longest prefix first so "disconnect" isn't swallowed by a "d" action. Each gets the rest of the line and may decline. The first one that returns true ends the search, and the method returns whether any did.

I copy the list out of the lock so the callbacks don't run while it is held. An action with a null Command is skipped. Tests should pin down the longest-prefix order, case-insensitive matching, and falling through when an action declines.